Two screen tests each spell out the same check inline: search a product list for a product that does not exist, press 添加产品, and confirm the note's lines are unchanged. Both screens should run this check from one shared test helper so it stays consistent.

Two test files each build the same check inline. They put "无此商品" plus a unique suffix into a query box, raise that screen's query handler, count the rows of the note's grid, press but_AddProduct_Click, and assert the count did not change. The only differences are the box name, the query handler, and the grid. One copy even relies on a `lines` variable defined earlier in its test. I want a single static helper on Stub, next to Raise, Press and the row finders, that takes the form plus those three names. It should look the grid up itself, so neither caller depends on surrounding locals.

For the unique suffix I'll use Guid.NewGuid().ToString("N") inside the helper, because the callers' Unique() probably isn't available from Stub. The helper has to take the row count after the query and before the press, so that it pins down exactly what the old inline code did: an empty search leaves the lines as they were. While I'm in the date-picker test, I'll also look up groupBox1 once and reuse it for both OnEnter calls.